Loading the user's PlayFab data can crash when the combined info comes back incomplete. This happens when an inventory item has no ItemClass, or when the player has no read-only data at all. A missing field should not break profile loading. The owned-adventures list, currencies and admin flag should still be filled from whatever data is present, and the inventory-updated signal and profile save should still run.

When the combined info arrives, the code replaces AdventuresOwned with the ItemIds of inventory items whose ItemClass matches "Adventure" in any casing. It calls Equals on t.ItemClass directly, so any item with a null ItemClass throws inside the LINQ filter. It also reads info.UserReadOnlyData.ContainsKey("Admin") without checking for null, even though UserInventory and UserVirtualCurrency are both guarded. A player with no read-only data therefore throws there. Either exception stops the handler before UserInventoryUpdated is dispatched and before SaveUserProfile runs.

For the class check I'll use the static string.Equals with OrdinalIgnoreCase. It handles null on either side and keeps the case-insensitive behaviour. For the admin flag I'll wrap the lookup in a null check like the other two blocks. That means IsAdmin stays at its current value when the data is absent, rather than being forced to false. I think that is acceptable, but it is worth confirming. Tests should cover an inventory item with a null ItemClass (skipped, no throw), "adventure" in lowercase (still counted), and null UserReadOnlyData (no throw, and the signal still fires).